The symbol legend dialog only builds a table of the ticked Civil 3D point styles. The AutoCAD blocks option leaves no trace in the table, so a legend cannot show the block symbols a drawing actually uses. The dialog's lists should also come from the drawing itself: its point styles, its named blocks (not layouts or anonymous blocks), its table styles and its annotation scales, with the current table style and current scale picked by default. When blocks are enabled, every ticked block should get its own row showing the block and its name.

Today the OK path sizes the table from `LstPointStyles.CheckedItems.Count` and then adds one for the title and one for the header unless the table style suppresses them. After that it walks the ticked point styles and fills a row for each. Nothing there reads `ChkAutoCADBlocks` or `LstBlocks`. Ticking blocks therefore never changes the table. The form also needs to fill its lists when it opens, so I am adding a `FrmInsertSymbolLegend_Load` handler that does this inside one transaction.

In the load handler, point style names come from `civDoc.Styles.PointStyles`. Blocks come from the block table, skipping any record with `IsLayout` or `IsAnonymous` set. Model space, paper space and the `*U` style blocks would be confusing in the list, and they cannot sensibly serve as legend symbols. Table styles come from the table style dictionary, and the entry whose value equals `db.Tablestyle` becomes the selection. Annotation scales come from the "ACDB_ANNOTATIONSCALES" context collection, and the one whose name matches `db.Cannoscale.Name` is selected. By defaulting both combos to the drawing's current settings, the user can simply press OK and get something sensible.

The OK handler still has to turn the combo's chosen name back into an id. I am adding `GetTableStyleByName`, which looks the name up in the dictionary and falls back to `db.Tablestyle` when the name is missing. A stale or empty selection then degrades to the current style instead of throwing. The OK handler probably needs to call this where it sets the table's style. I still need to check that call site.

For the rows, I am not reusing the point style loop. I am appending a separate loop after it, so blocks follow the point styles in their list order. Each row puts the block in column 0 through `BlockTableRecordId` and centres it. Before that, `SetAutoScale(i, 0, false)` turns off auto-scaling so the block keeps its own size. The block name goes in column 1 with text height `0.1 * annoScale`, left-aligned, which should match the point style rows. `imaxRows` must grow by the ticked block count too, but only when `ChkAutoCADBlocks.Checked`. If it did not, blocks ticked and then hidden by unticking the option would still leave blank rows. The loop carries the same condition for the same reason. As a guard, if `i` ever reaches `acTable.Rows.Count`, I insert a row rather than index past the end. With the count right, this should rarely trigger.

On edge cases: the lookup `blockTable[blockName]` throws if the block has been purged or renamed since the dialog opened. The try/catch writes the message to the editor and moves on. Because `i` is only incremented on success, the next block reuses that row and no gap is left. This relies on `blockTable` already being open in the OK handler's transaction, which I should confirm. Names that appear both as a point style and as a block are harmless, since each list feeds its own rows.

A test should pin down the row count. Take three point styles and two blocks with title and header not suppressed: that gives seven rows, and unticking the blocks option drops it back to five. The block rows should follow the point style rows in list order, and each should show the block and its exact name. Layout and anonymous blocks must not appear in the list. The dialog should open with the drawing's current table style and annotation scale selected. An unknown table style name should resolve to the current table style.